When a form is printed on a landscape page under Mono, everything past the portrait page width is clipped away. A multiline text box set to spill over onto the next page also has to print each of its rows exactly once, in order. Landscape printing needs to keep the full width and spill text correctly.

The page handler clips the graphics to e.PageBounds, and that clip is what tells each control where the page ends. Under Mono, PageBounds stays portrait even when PageSettings.Landscape is true. So a control placed beyond the portrait width is cut off, and the spill-over logic measures against the wrong page size. That probably drops or repeats rows at the page break. My fix is to swap width and height of the clip rectangle when running on Mono and the page is landscape. I could have swapped whenever Landscape is set, but .NET already reports landscape bounds, and swapping them there would break it. While I'm at it, I am also gating the points-unit transform and the IsPreview check on Mono, because both are Mono workarounds.

The test puts a label named WIDE at x=850, which is past the portrait width. It adds a 40-line multiline text box set to SpillOverNextPage and turns on Landscape. It then checks two things: WIDE appears in the text of page 1, and the matches for line\d+ across the whole PDF are exactly line1 to line40, in order, with no duplicates. Regex needs a using for System.Text.RegularExpressions.